When a built-in permission report is run from the wizard rather than as a search report, it does not collect data through the shared-folder path or show progress in the processing dialog. On the MDB back end, its status is also checked against the search database. Built-in permission reports should collect by the chosen shared folders with progress and cancel, just as search reports do, and report status from the right database.

Today the block that hands the progress dialog's window handles to objReports runs only when mBuiltinReportSelectionInfo has both IspermissionReport and IsSearchReport set. A built-in wizard permission report has IspermissionReport set but not IsSearchReport, so it skips that wiring. It then gets no progress text and no cancel box, and it presumably falls to a different collection route. I'm dropping the IsSearchReport condition so that any permission report gets the same shared-folder collection setup.

The second issue is the status check. On the MDB back end, ServerName is always built as CurrentPath("PowerSearch.dat", True). The comment says these names must match what GetPowerSearchDataCollectionStatus opens. The built-in reports' tables, though, live in the Reports database, so for non-search reports I'll use GObj_DataHandler.DbName("Reports"). I'll pick between the two with IIf on IsSearchReport. The SQL branch stays as it is. I still need to confirm that GetPowerSearchDataCollectionStatus, or the collector it reads, actually writes built-in report status into the Reports file. A test should run a wizard permission report on MDB and check that progress and cancel work and that the status is read from the Reports database. It should also check that search reports still use PowerSearch.dat.